The helper in ControlloSistemaService that wraps each "dottore" reading is called `kay`. That name says nothing about what the helper does and reads like a typo. The helper passes a reading through `LettureRecenti.Usa`, so that one lost answer doesn't wipe out the others. Each of the roughly two dozen checks listed in the service calls it, so anyone reading that list has to look up the helper before they understand it. The helper should get a meaningful name that fits the Italian naming used elsewhere. Behaviour must stay exactly the same.

Right now the service builds its list of checks with a sequence of `yield return` pairs. Each pair has a label such as "windows update", "rete" or "sicurezza windows", and a setter that assigns a property on the result, for example `x.WindowsUpdate`. The setter does this by calling `kay(() => _dottoreX.Rileva())`. Each pair is yielded only when its dottore field is not null. `kay` is an internal static generic method. It is constrained to reference types, returns `T?`, and does nothing except forward its `Func<T?>` to `LettureRecenti.Usa`. The comment above it explains the purpose: if one check loses a single response, the others must not be thrown away.

There is no functional problem. The problem is readability. `kay` describes neither the recent-readings fallback nor anything else. Across the same set of files, similar meaningless names are being replaced: `Apri2`, `Giro1`, an all-caps `IPEZZIDELPNGTORNANO`, and `OrdinaPer2`. This service should get the same treatment so the method reads as what it is.

I am choosing `Recente`. The method delegates to `LettureRecenti`, and the name makes each call site read naturally: "set Rete to the recent reading of the rete dottore". I considered dropping the wrapper and calling `LettureRecenti.Usa` directly at each site. It would remove one indirection, but it would also lengthen every line. It would also scatter the dependency on `LettureRecenti` across two dozen lambdas instead of keeping it in one seam that has an explanatory comment. Keeping a thin, well-named wrapper is the smaller and clearer change. The signature stays as it is: generic over `T`, `where T : class`, returning `T?`, accepting `Func<T?>`. Type inference at the call sites therefore works exactly as before.

The method is `internal`, not private. That means other code in the assembly, or tests that can see internals, might call `kay` by name. Before renaming, I need to search the project for every reference, including any test project that uses internals-visible-to access. Anything I find must be updated in the same change or the build breaks. I also have to keep the comment attached to the renamed method, because that comment is the only place the intent is written down. Inside this file, every check in the enumeration uses the helper: windows update, rete, audio, stampa, usb, bluetooth, video, temperatura, programmi, schermata blu, esplora, ricerca, store, ora, avvio lento, sospensione, profilo, spazio nascosto, microfono/webcam, connessione, processo, batteria, schermi, lentezza and sicurezza windows. All of these call sites need the new name.

There are no behavioural edge cases, since the body does not change. One small thing to check is that the name `Recente` does not clash with an existing member or local in the class. A clash could cause overload confusion or shadowing inside the lambdas. I don't expect one, but it costs nothing to confirm. The labels and the null guards on each dottore field stay exactly as they are.

For tests, the useful thing to pin down is that the wrapper still routes through `LettureRecenti.Usa`. When a dottore's `Rileva` fails to produce a fresh answer, the corresponding property should still receive the recent value, and the other properties should be unaffected. Any existing test that calls `kay` directly needs to be renamed to call `Recente`. A plain compile plus the existing suite should be enough to show that nothing else moved.